The map tools have two path-handling bugs. The "Karte laden" menu should list each map by its folder name alone, but the label is wrong when the OMSI path is written differently, for example with a trailing backslash. Replacing an object in a map tile writes a path with a leading backslash instead of a path relative to the OMSI folder, so the tile can point to the wrong place. Both should work whatever form the configured OMSI path takes.

Today the map menu builds each label by stripping `My.Settings.omsipath & "\maps\"` from the directory that `GetDirectories` returns. That only matches when the setting is written in exactly the form that gets glued into the returned path. With a trailing backslash, or with a temp path built some other way (as a test fixture would do), nothing is stripped and the whole path shows up. `IO.Path.GetFileName(directory)` gives the map folder name directly, and `Tag` still holds the full path for loading. The same string-stripping pattern appears in the other tools' map menus and folder lists, so I'll switch those to the same call.

The object replacement is a real data bug. After the dialog returns, `replacepath` already has `omsipath` cut off, which leaves a leading "\". The write later tries to strip `omsipath & "\"` from a string that no longer contains it, so the tile line starts with a backslash. I'll keep the full `FileName` in `replacepath` and do the stripping only once, when the tile line is written: first `omsipath` plus `IO.Path.DirectorySeparatorChar`, then `omsipath` alone as a fallback for a setting that already ends in a separator. `Replace` still compares by case, so a dialog path that differs in case from the setting would probably still slip through; that needs a look.

Tests should cover two things. The menu should show bare folder names for a temp OMSI copy. A replaced object should be written as "Sceneryobjects\…", with no leading separator.